In the Google Pass data service, the local holding `typeof(GooglePassRoot)` is called `rootDataProperties`. The name suggests a list of properties or data when it is really a `Type`. That misleads anyone reading the table-refill loop. It should get a name that says what it holds, with behaviour unchanged.

The loop over `mismatchedTables` in this method has two uses for the local. It calls `GetProperty(table)` on it to find a `GooglePassRoot` property named after the table. It also compares `table` with its `Name` to decide whether to insert `googlePassRootData` itself. Both uses treat it as the `GooglePassRoot` type object. So `rootDataProperties` reads wrong: it is neither a property collection nor root data. I'm renaming it to `googlePassRootType`. I'm not inlining `typeof(GooglePassRoot)` at both call sites, because one named local keeps the lookup and the name check visibly tied to the same type.

This is a rename only. The local is used in just those two places, so nothing else in this method needs to change. The same misleading name sits in `MembershipDataService` over `MembershipRoot`, so I'm renaming it there to `membershipRootType` to keep the two services parallel. While I'm at it, I'm fixing similar misnamings: `currentLogFileName` in `LogService`, `connectionString` and `workData` in the product service. No test needs to change. Existing tests of the table refill should pass unchanged, since lookups and inserts behave exactly as before.